The COM interop classes put type-library flags on their attributes as bare numbers like `(short) 2` or `0x12`. Readers have to decode them by hand, and some doc comments decode them wrongly. The flags should read as named values so their meaning is plain.

Today `SectionStructureClass` carries `TypeLibType((short) 2)`, using the short-typed constructor. In `TypeLibTypeFlags`, 2 is `FCanCreate`. Across the library, `0x12` is `FHidden | FCanCreate`. On members, `TypeLibFunc` 1 is `FRestricted` and `0x40` is `FHidden`. At least one comment elsewhere reads 2 as "not creatable", which is the opposite of the flag's name, so the bare numbers are already misleading people. I'll switch to the enum-typed constructors with the matching named members, so the emitted flag values stay the same. I won't invent a different meaning for them.

The same substitution is needed across the sibling coclasses and the `DispId(-4)` enumerator methods. Comments that interpret the numbers need correcting too. This file's summary describes how instances are obtained, which still needs a look against the flag. A test should read the attribute through reflection and pin `Value` to the same numeric flags as before.